When the lobby is closed and reopened quickly, or closed before the matchmaking call finishes, the late answer from an earlier opening still adds its players to the list. The result is stale or duplicated entries in the lobby. Only the answer to the most recent opening should fill the player list. Answers that arrive after the lobby has closed should be ignored.

Right now, opening the lobby builds a shuffled AI enumerator and fires ParseCloud.CallFunctionAsync for "matchmaking". Its continuation marshals onto the main thread and, under m_mutex, adds PlayerListItem entries to m_players. Closing only clears m_players. Nothing ties a continuation to the opening that started it, so an answer that arrives late writes into a list that was already cleared, or into the list of a newer opening. I'll keep an integer generation counter. Each opening takes a fresh value and captures it in the continuation. Closing bumps the counter inside the same lock that clears the list. Cancelling the Parse task would be the alternative, but the call here passes no cancellation token. A counter is cheap and also covers work that is already queued for the main thread.

I check the counter twice. The first check sits at the top of the continuation and skips the main-thread hop early. The second sits inside the lock right before adding, because a close can land between the hop and the add. The counter is incremented outside the lock when opening, which is probably fine since opening happens on the main thread, but it still needs a look. A test should open, close, then finish the first request and expect an empty list. It should also open twice and expect only the second answer's players.